When the allocation form builds the SAL grid, each chapter's total quantity comes out as a whole number even when the measured quantities have decimals. The running total is rounded at every addition, half to even, so 0.4 plus 0.4 ends up as 0 and a single 2.5 shows as 2. Allocated quantities, and any amounts derived from them, are therefore wrong. Chapter totals should keep their fractional part. The form also needs to keep reading the item-entry dialog's date and grid and the price list's grid after those controls were renamed.

Today `totalQuantity` is declared as an Integer on the same line as `rowIndex` and `lastRow`. Every place that adds to it does so as `CInt(CDbl(...) + totalQuantity)`. That includes the first chapter pass, the pass that skips the current `progressive`, the change-table branch that picks the -413584124 or the -413584056 value depending on whether `factor <> 100`, and the final `ErrorCount = 1` pass that checks `factor` against a decoded constant. So the fraction is dropped on each step rather than once at the end. The existing comment says this openly: rounding is half to even and fractional quantities are not carried exactly. That is the defect. Summed quantities drift by up to half a unit per row, and repeated small values can vanish entirely.

The fix is to give `totalQuantity` its own declaration as a Double and to drop the `CInt` wrapper in every accumulation, leaving a plain `CDbl(...) + totalQuantity`. I choose Double over Decimal because every operand is already passed through `CDbl` and `factor` is compared as a Double. Decimal would add conversions at each site and probably at the consumer. Rounding once after the loops would not fix anything, because the requirement is to keep the fraction. The `totalQuantity = 0` initialisation at the top stays as it is. I also replace the stale comment above the first accumulation with a short one saying that the running sum keeps fractions, so nobody reinstates the cast.

Floating-point sums can pick up tiny representation errors, such as a long tail of nines. That is a far smaller error than whole-unit rounding. Still, I should check where `totalQuantity` is written into the grid or compared further down, and whether a format is applied there. Any spot that passes it to something typed Integer, or relies on integer equality, would need a look. The `factor`-based selection logic is unchanged, and I am not touching which rows get counted.

The same method also reaches into other forms through `AppContext.Istanziato`. The entry dialog's date picker and grid are now `DatePicker` and `EntryGrid`, and the entry form's own code already uses `EntryGrid` and `PriceListForm.PriceGrid`. So I point the three `ArticoliForm` references and the two `ElencoForm.DgvElenco` loops at `DatePicker`, `EntryGrid` and `PriceGrid`. The entry form is also getting `DtpData` and `DgvArticoli` properties that return the same controls, so the old names would still resolve. Using the real control names here is more direct and keeps this method consistent with the entry form. I still need to confirm that whatever `ElencoForm` resolves to actually exposes `PriceGrid`, since these accesses are late-bound and a wrong name would only fail at run time inside the `Try`.

The row-matching tests in the `For Each` loops are not affected. The warning about keeping the top-of-method test and the `ErrorCount` test in sync still holds, and I am editing both loops only to change the grid they iterate.

A test should load a chapter whose matching rows have quantities 0.4 and 0.4 and expect a total of 0.8 rather than 0. A single row of 2.5 should give 2.5 rather than 2. A further case should cover the change-table branch with `factor <> 100`, so the -413584124 value is summed with its fraction. Another should run the `ErrorCount = 1` append pass, so that both branches there keep fractions too. A smoke test should open the form with the entry dialog and price list populated, to show that the renamed grids are found and Load does not end in its Catch.